The comments in the database-path blocks describe the opposite case. The branch taken when `sDBPath` ends with a backslash says "but no \", and the branch that adds one says "with \". This happens in every place the path is built. Several local names also mislead. A 23:59:59 span is called the last minute, the expiry DateTime and the max-downloads int carry an `s` (string) prefix, and the leftover-sleep span is named as if it were ten milliseconds. I want the comments and names to match what the code actually does, with no change in behaviour, so readers stop being misled.

Each constructor in this class builds the database path the same way. If `sDBPath.EndsWith("\\")` is true, it appends `FCDBNAME` directly. Otherwise it appends a backslash and then `FCDBNAME`. The logic is correct, but the trailing comments are swapped. The branch for a path that already ends in a separator says "Drive letter, but no \", and the branch that has to add one says "Drive letter with \". The directory variant has the same inversion: "Directory, but no \" sits on the branch where the backslash is present. Someone checking those branches against their comments would reasonably think the code is wrong and "fix" it. So I want the comments to describe the input condition each branch handles. That means "with \" on the EndsWith-true branch, and "but no \" on the else branch, with the directory wording adjusted to match.

The naming problems sit in the two constructors that create a ticket. `lastMinute` holds `new TimeSpan(23,59,59)`, which is the last second of the day, and the nearby explanatory comment already says the expiry is "the last second of the fourteenth day". So the variable becomes `lastSecond` and its inline comment changes to match. `sFT_ExpiryDateTime` is a `System.DateTime` and `sFT_MaxDownloads` is an `int`. In this file `s` marks strings, such as `sFT_DownloadPassword` and `sF_Mode`, so these become `dtFT_ExpiryDateTime` and `iFT_MaxDownloads`. `ten_msTS` is the remainder of a one-second window measured from `tp`: `tp.Add(tinyPause).Subtract(DateTime.Now)`. The surrounding comment already calls it about 0.7 s in a typical case, which has nothing to do with ten milliseconds, so `restOfSecond` is the honest name.

I am only renaming and rewording, not restructuring. I could pull the duplicated path-building into a helper, since the same if/else appears in about six places. But that widens the change beyond a readability fix and risks subtle differences between constructors, so I leave it alone. I also leave the odd `|` in the MaxTransfers range check, the `== true` comparisons, and the one-hour expiry check untouched. Their existing comments already describe them correctly.

Everything renamed is a local variable, so the compiled behaviour and public surface stay the same. Every use has to be updated consistently. In the three-argument constructor, `iFT_MaxDownloads` and `dtFT_ExpiryDateTime` are passed to `tblBririRo`. In the longer constructor they are also the targets of the assignments from `MaxTransfers` and `Expiry`. Within `restOfSecond`'s scope, that name has to appear in the declaration, the assignment, the `Ticks > 0` check, and the `Thread.Sleep` call. The descriptive comment that mentions `ten_msTS` by name also needs to say `restOfSecond`, or it becomes stale in a new way. `tinyPause` and `tp` keep their names; they are accurate enough.

As for edge cases, renames in C# only break things if a new name clashes with an existing identifier in the same scope. `lastSecond`, `restOfSecond`, `dtFT_ExpiryDateTime` and `iFT_MaxDownloads` are new names and do not collide with anything I can see in these methods, but I should compile to confirm. Any leftover old name will fail to compile, which catches missed references.

No behavioural test is needed, since none of this changes what runs. A build succeeding is the main check. Still, existing or new tests should confirm several things. A path with and without a trailing backslash both resolve to a single-separator path ending in `FCDBNAME`. The default expiry equals today plus fourteen days at 23:59:59. MaxTransfers of 1 and 10000 are accepted while 0 and 10001 throw. Back-to-back ticket creation stays at least one second apart.